When settings are loaded from a file, only profiles 0 and 1 are applied. Any other saved selection, such as profile 2 or 3, silently activates profile 1 instead. Loading should activate whichever profile was saved as selected, so the user returns to the profile they chose.

After the loader deserializes everything up to codec3 and crossover3, it points the current references at a profile set: settings, peqGraphic, peqParametric, mixer, delay, codec and crossover. The branch only checks selectedProfile == 0. Every other value falls into the else branch and gets the profile 1 objects, so profiles 2 and 3 are read from the stream but never become active. The comment says this outright. Adding more else-if branches here would copy the same seven assignments yet again, and profile switching elsewhere probably does the same mapping. So I am putting the mapping for all profiles in one helper, SettingsSelectedToCurrent(selectedProfile), and calling it before UpdateControls.

I need to decide what the helper does with an out-of-range index, because old files may hold odd values. Falling back to profile 0 or 1 seems reasonable. I also need to check other places that switch profiles and move them onto the helper. A test should load a file saved with profile 2 or 3 selected and check that the current references point to that profile's objects and not to profile 1's.